The integer field still uses the old data-type and unit vocabulary, while the rest of the form field layer is moving to a consolidated set that describes what a value is (number, string, coded value and so on) rather than which widget produced it. The integer field's unit handling is also out of step with the shared length, mass and speed types: a length unit should read its stored value as inches, not feet. The integer field should report the shared number type and format its display text for each unit the same way the real-number field does.

Right now IntegerField passes DataType.Integer to its base constructor. Its display method switches on Unit using the IntegerFieldTypeUnit members Feet, Meter, Pound, Kilogram, MPH and KPH. The Feet case builds a Length with Length.UnitType.Feet, and the speed cases use Speed.UnitType.Mph and Kph. The shared enums are being renamed together. DataType gains value-oriented members, so integers report DataType.Number, as other fields now report String, Comment, CodedValue and so on. The unit enums switch to plural, spelled-out names: Inches, Meters, Pounds, Kilograms, MilesPerHour, KilometersPerHour. Speed.UnitType follows with MilesPerHour and KilometersPerHour. The old member names will stop compiling, so this file has to move with them.

I mirror what RealField does so both numeric fields stay consistent. The only real change in meaning is the length case. It now builds the Length with Length.UnitType.Inches, so a stored 70 means 70 inches, where it used to mean 70 feet. ToStringFeetAndInches still does the formatting. The meter, pound and kilogram cases still call the same ToString helpers. The null-unit case still returns value.ToString().

Beyond this file, every other use of IntegerFieldTypeUnit.Feet, DataType.Integer or the old speed names probably needs updating, including config deserialization if unit names appear in JSON. Stored data that was saved assuming feet needs a look too. A test should check that an integer field with the inches unit formats 70 as feet-and-inches text equal to what RealField produces for the same value. It should also check that the field's data type is Number, and that a null unit still returns the plain number.